After the import panel is cleared, for example between recipes, the fresh import recipe does not start out clean. It already holds empty placeholder values such as -1 and "0" from resetting the panel choices. Clearing should leave a truly empty import recipe.

ClearRecipeImportFMain creates the new CashRecipeImportHtml Recipe first and only then resets FTCategory, FTRates, FTDifficulty, the FTUserItem combos to SelectedIndex -1, and FTIsBio.Checked to False. Those controls have change handlers that write the current choice back into CashRecipeImportHtml. Because the new Recipe already exists when they fire, it picks up placeholder values like -1 or "0". Later code then cannot tell "nothing chosen" from a real choice. I still need to check which of those handlers write into it and what each one stores.

The simplest fix is to create the new Recipe only after all the controls have been reset. The handlers can then write into the old instance, which gets discarded. I'd rather do that than put suppression flags in every handler. I'll add a short comment so nobody moves the line back up. A test should clear the panel after some choices were made, then assert that CashRecipeImportHtml has the fields those controls feed left at their defaults.